The debug export action writes a timestamped copy of the documents folder into the device's shared public Documents directory. It should go into the app's own external files folder instead, so the export keeps working and stays out of shared storage.

Right now the export branch of the debug command handler builds its destination with GetExternalStoragePublicDirectory(DirectoryDocuments) plus "MusicReader Export " and currentTimeMillis(). It then copies FolderConfig.getRootDocumentFolder() there. On current Android versions, writing into shared public storage is restricted, and that API is deprecated. The app's own external files directory needs no extra permission and is the natural home for a debug dump. So I'm swapping the base path for GetExternalFilesDir(DirectoryDocuments) and keeping the folder name and copy logic as they are. I'm not moving to MediaStore or SAF because that would rework the copy for what is only a debug tool. Any docs or scripts that pull the export from the old location probably need updating.

The test drives the real entry point, running "url mr.debug.app:/command?action=export" through Host.Program.Execute. It then waits for exactly one "MusicReader Export *" folder under the app's own Documents dir. It checks that db_adonet2.db was copied into it, and that no such folder shows up in shared Documents. Because the check expects exactly one export folder, it assumes the own directory starts clean.